In the backup form, typing an hour into the end time box does not show up. The value is taken, but under Mono the picker is never repainted, so the box keeps showing the old hour. Users cannot see what they entered. Typed values must be drawn as soon as they are accepted, and a test should guard this.

The picker control handles WM_NCPAINT itself. It sends WM_ERASEBKGND with the device context, marks the message handled by setting m.Result to 1, and never calls base.WndProc, so default nonclient painting is skipped. Under Mono the base handler is probably also what ends the paint cycle it began. Skipping it leaves that cycle open, so later invalidations, such as the one after a typed hour, produce no new paint. I will call base.WndProc in that branch. The border we draw at WM_PAINT then goes over the default nonclient painting, so the look should hold. Painting the whole nonclient area by hand under Mono would copy platform details we don't own. The border drawing and the calendar-close invalidation path still need a look to confirm nothing is drawn twice in a way that shows.

The test opens the dump form and reaches the timePicker inside dateTimeEnd. It clicks near the hour field and attaches a Paint handler only after the click, so the click's own repaint does not count. Then it types "05". It checks that the Hour modulo 12 becomes 5, which covers a 12-hour display. It also checks that Paint fires at least once within the timeout. Cleanup detaches the handler and clears the form's session list.